The SMS sync item cannot export messages on its own. Other items, such as call history, contacts and calendar, are gaining an export that writes their data into the export folder, but SMS has nothing equivalent. Users want every text message on the phone saved into SMS.dat, oldest first, as one chronological list. When the phone's helper service does not answer, the item should report the failure as its error rather than fail silently.

The SMS class today only sets up its temp folder and an empty SmsInfoDictionary. It has no Export override, so nothing fetches the messages and writes them out. The sibling items pull a SQLite database over the file manager and read it. For SMS I would rather go through the helper service: I create a channel with ChannelManager.CreateChannel(BusinessType.Sms) and call QueryEntities on the "sms" table with SmsInfoDictionary.COLUMNS, ordered by "date". This probably reuses the same parsing the sync path already depends on, so there is no second parser to maintain.

The dictionary groups messages by number, so ordering by date in the query does not give one global order across threads. I flatten every OneNumberSmsInfo's SmsContexts into one list and sort it by Date before writing. If QueryEntities returns null, the service did not answer. In that case isLoadCompleted stays false, isSuccess is set false, and Completed receives channel.LastException so the item shows the real cause. Any thrown exception goes to Completed too. A test should pin three things: messages from different numbers come out interleaved in date order, a null query result reports LastException, and an empty inbox still writes SMS.dat and completes without error.